When the chart start date and end date editors are built, their date selectors do not reliably show the parameter's current date and frequency. They only catch up once the parameter changes later. The selector should reflect the existing values as soon as it appears.

In the start date view model, the selector is wired to the parameter through two `WeakBind` calls, one for `StartDate` and one for `ChartFrequency`. Both pass `keepIdentity: true`, which as far as I can tell only affects how the binding is held. Nothing pushes the current value into the selector, so `SetUserSelectedDateTime` and `RelevantFrequency` are probably left at defaults until the first change notification. The fix is to pass `initialize: true` so each delegate runs once right away. The end date view model has the same pattern and gets the same change. I would rather do that than copy the values into the selector by hand before binding, which would repeat the delegates. I still need to check the other `WeakBind` callers.

One edge case comes from ordering. Here the `SelectedDateChanged` handler is attached before the frequency binding, the reverse of the end date view model. With immediate initialization, setting `RelevantFrequency` might raise `SelectedDateChanged` and write back into `StartDate` during construction. A test should build the view model with a non-default date and frequency, assert that the selector shows both, and assert that `StartDate` is not changed just by building it.